When the program is started with /globalsettings=FILE, the main window still looks for preferences in the current user's file, then the all-users file. It can load and report a different file from the one the core actually read. It should always use the same preferences file as the core.

Today the form builds its own lookup. It takes scanToPDFCore.UserPreferencesFilePath, falls back to AllUsersPreferencesFilePath if that file is missing, and ends with an empty path if neither exists. LoadUserPreferencesFromFile treats an empty path as nothing to load. This repeats the core's rule only in part. The core's LocateUserPreferencesFilePath also honours /globalsettings=FILE and has its own branch for a service running under the system account, so the two can disagree about which file is in use.

I could add the /globalsettings check here as well, but that would leave two copies of the rule that will drift apart again. Instead I'll call the core's locator directly and change it from private to internal. I still need to check that the form's assembly can see internal members of the core. I'll use the default save=false, which returns empty when no file exists, so the empty-path handling stays the same.

A test should start with /globalsettings pointing at a file while a per-user file also exists, and check that the path used and traced is the given file. Without the switch, the user-then-all-users order should be unchanged, and it should return empty when neither file exists. What happens when the file named by /globalsettings doesn't exist needs a look in the core.